The state manager's loops and helpers use generic or unclear local names. There is `num` as a loop index in ClearAllState and Tick, `statesGroup2` in the cleanup pass, `typeFromHandle` for the enum type, `num` again for the buff bit in the state-building loop, and `flag` for what ProcessRepeat returns. Anyone reading buff stacking or tick order has to work out what each one means. Please rename these locals so the code says what they hold. Behaviour must not change: tick order, removal order, which states get built from the buff mask, and the fly-label decision all stay exactly as they are.

Today ClearAllState walks _states backwards with an index named num and calls RemoveState(false) on every non-null group. Tick also walks backwards with num. It breaks out if the list becomes empty, calls DoTick and possibly RemoveState(true) on each group, and then runs a second backwards pass. That pass reuses num and a second local, statesGroup2, to remove null or NeedDestory groups with RemoveAt(num - 1). The state-building method takes typeof(StateDataType) into typeFromHandle. It iterates Enum.GetValues as ints named num, tests each against buffType as a bit mask, and builds a state when the bit is set and _stateDictionary has a creator. ProcessRepeat returns a bool named flag that becomes true when an equal-level copy passes its resource effect to the new group.

None of this is wrong. The problem is that the names carry no meaning, so the logic is harder to follow than it needs to be. num means a list index in two methods and an enum bit value in a third. statesGroup2 exists only because the first loop already declared statesGroup. flag hides the fact that the result means "this group stacked onto an existing one", and the caller uses that to suppress the fly label.

I plan to rename locals only. Loop indices become i, since they are plain reverse indices into _states. The cleanup pass can reuse the name statesGroup: the first statesGroup is declared inside the while loop's block, so it is out of scope by the second loop and C# allows the redeclaration. The enum type becomes stateTypeEnum and the mask bit becomes stateBit, which fits the comment explaining that BuffType is a bit mask. flag becomes stacked, which matches the comment about the newest equal-level copy handing over its resource effect.

I considered a larger cleanup: forward iteration, foreach, or collapsing the two identical RemoveAt branches into one condition. I'm not doing it. The comments say the backward walk and the Count recheck are deliberate because RemoveState can change the list while the loop runs, and a restructure could change removal order. Merging the branches would be harmless, but it goes beyond renaming and would make the change harder to review as behaviour-neutral. Renaming Enum.GetValues or the cast is also out of scope.

The edge cases I need to protect all come from scope and shadowing. In Tick, the while loop can break with i still above zero, but the for loop reassigns it from _states.Count, so reusing the variable is fine, just as it was with num. I also have to be sure the new name statesGroup in the second loop doesn't collide with anything at method scope, and the lines indicate it doesn't. In the builder, a local named statesGroup already exists outside the foreach, so the loop variable must not be called that. stateBit avoids the clash. Every use of each name has to be updated, including the RemoveAt calls and the bitwise test, so that nothing accidentally picks up a different variable.

No other files should need changes, because all of these are locals. Existing tests, or a simple smoke run, should confirm the behaviour is the same. After one Tick, expired and null groups are gone. A mask with both Poison and SlowDown set still builds two states in one group. A repeated equal-level buff still suppresses the fly label and has its resource effect replaced.